Script runners ignore the timeout configured on a script. The engine's timeout interval is always built from a zero value, so a script's configured limit never takes effect. Each runner, including one created by copying another runner, should run its engine with the timeout set on its script.

Today `createEngine` passes `TimeSpan.FromSeconds(_timeout)` to `options.TimeoutInterval`, but nothing in this class ever assigns `_timeout`. It stays at its default of zero, whatever `Timeout` the script object carries. The fix is to set `_timeout` from `script.Timeout` in the constructor that takes a script name and script. The copying constructor should take `runner._timeout` so both runners agree. Both assignments have to happen before `createEngine()` runs, because that is where the options are read. The old comment saying the field is never assigned then goes away. I could read `_script.Timeout` directly inside the options callback, but keeping the field leaves the copy path explicit and `createEngine` unchanged. I still need to check how the script type defines `Timeout`, including its type and what zero or a missing value means to the engine. Other code that builds scripts may also need to set it.

A test should configure a script with a short timeout, run an endless loop, and expect the timeout failure. It should do this for a runner built from the script and for one copied from it. A script with a generous timeout should still finish normally.